The work-order status-movement repository still compares movements against an older work-order action enum, IsEmriDurumIslemi, with members Baslat and IstasyonKapat. The rest of the infrastructure now uses the single IsEmriDurumu status enum. Until this repository is brought in line, the project does not build consistently. It should use the same status vocabulary as the other repositories and services.

Two queries here filter on the Islem field of IsEmriDurumHareketleri. IsEmrininBasladiDurumHareketiVarMi asks whether any movement for the work order has Islem equal to IsEmriDurumIslemi.Baslat. SonIstasyonKapaliOlmayanIsEmriHareketiniBul takes the newest movement, by descending Id, whose Islem is not IsEmriDurumIslemi.IstasyonKapat. Nearby code is moving to IsEmriDurumu with members such as Beklemede, Basladi, Tamamlandi and Durduruldu. The using for ApplicationCore.Interfaces.Repositories is probably only an old leftover here, and I drop it. I map Baslat to IsEmriDurumu.Basladi and IstasyonKapat to IsEmriDurumu.IstasyonKapali. That keeps the meaning of both queries without changing their shape: "any started movement" and "latest movement that is not a station close".

Because Islem is compared directly to these values, I still need to check that the entity's Islem property is now typed as IsEmriDurumu. I also need to check that IstasyonKapali exists in that enum. Stored values matter too. If the numeric values of the new members differ from the old ones, existing rows would match differently, so the enum values or a data migration need a look. A test should seed movements and confirm two things. First, a Basladi row makes the first method return true. Second, the second method skips an IstasyonKapali row that is newest by Id and returns the latest other movement, or null when none exists.